In the fruit shooting mode, quitting the game asks the Android activity to call `unitySetEnterOrExit`. The Java class and activity references created on each quit are never released, so they leak. Quitting should release these native references once the call is made, and behave exactly as before otherwise.

Right now `QuitGame` builds an `AndroidJavaClass` for `com.unity3d.player.UnityPlayer`. From it, it gets `currentActivity` as an `AndroidJavaObject` and calls `unitySetEnterOrExit` with "1". Then it schedules `QuitGame1` after one second with `Invoke`. Neither wrapper is disposed. Each one holds a JNI global reference that is only freed when the garbage collector finalizes it, and that may not happen before the app shuts down.

Both types are `IDisposable`, so I'll wrap them in nested `using` blocks. That frees the references as soon as `Call` returns, even if `Call` throws. Calling `Dispose` by hand would miss the exception path. The order stays as it is: the activity call first, then the `Invoke`, which sits outside the blocks and does not depend on them.

Other scripts probably create Android Java objects the same way, and they still need a look. A test can only be a check on a device: the activity still receives "1", and `QuitGame1` still runs a second later.